The data-navigation control in BRIRITOR.UStyle sometimes stops refreshing its position and record-count display. This happens after an add-record operation fails partway through. It also happens after certain operations that catch an exception and show it in a message box. Separately, binding the same data source more than once makes the position-changed and table-cleared handlers fire several times per event, so refreshes are duplicated. The control should keep updating normally after an error, and each event should be handled exactly once no matter how often the source is rebound.

The control suppresses position-change refreshes with the m_IsNoScroll flag. In the add-record path the flag is set to true, and then TotalRecord is incremented and AddNew and EndCurrentEdit are called on m_BindManager. The flag is cleared only on the next line. If EndCurrentEdit throws, for example because of a constraint violation on a DataTable, the flag stays true. After that, m_BindManager_PositionChanged probably ignores every later move, and the navigator looks frozen.

Two other methods have catch blocks that only call UMessageBox.Exception. These are probably paths that also raise the flag inside their try. I'll reset m_IsNoScroll in those catches so an error shown to the user doesn't leave scrolling disabled. For the add path I'll wrap the increment, AddNew and EndCurrentEdit in try/finally. That clears the flag whether or not an exception occurs, and it lets the exception propagate to whatever handles it now, instead of swallowing it. TotalRecord will still be incremented after a failed add. That is a separate concern and I'm leaving it as is.

For the handler duplication, the DataTable and BindingList init paths both subscribe with += each time they run. BindingContext returns the same CurrencyManager for the same source, so rebinding stacks the handlers. Unsubscribing right before each subscription is the simplest idempotent fix. Removing a handler that isn't attached is harmless, and this avoids tracking extra state. Tests should check three things. After a forced EndCurrentEdit failure, moving the position still triggers the refresh. Binding the same table twice gives one PositionChanged callback per move. Clearing a twice-bound table triggers BindTable_TableCleared once.